After a successful login, the splash screen clears its "logging in" state before the user info request has come back. The game list can then open, or a second login can start, while the user info is still loading. The logging-in state should last until the user info request succeeds or fails, or until it turns out no request was sent.

Right now both login paths in SplashController set _loggingIn to false and _isLoggedin to true before they ask for user information. The comment even says opening the game list waits for OnGetUserInfo, but the flag no longer covers that wait. Any guard that checks _loggingIn, probably the one that opens the game list or starts a new login, sees the flow as finished while the user info is still in flight. The fix is to leave _loggingIn true through the request and clear it wherever the flow actually ends. That means CorrectLogin, IncorrectLogin, and the branch where no request was sent (waiting is false), which already hides the spinner and calls DeleteUserInfo.

I'd rather keep the one flag than add another, since _loggingIn already says what we need. The risk is a path that never clears it and leaves the user stuck. So I still need to check every exit from OnGetUserInfo and any timeout or error callback that bypasses CorrectLogin and IncorrectLogin. A test should check that _loggingIn stays true after login until CorrectLogin or IncorrectLogin runs, and that it is false right away when no request goes out.